Several IIS configuration routines misbehave. On a remote server, a site update rewrites the root virtual directory's physical path and commits it. If the update then fails, the rewritten path stays stored on the site. The replacement ServerManager it opens is never disposed, and a site name that does not exist crashes the remote step. A path segment like "/address" counts as the verb "/add". Location names such as "Site/test" get split at "/t". Pool-creation failures return without an error state. All of these should behave correctly, and a failed remote update should leave the original root path in place.

The two site-update routines share the same remote step. When `ctui.IsRemote` is set, they save the root virtual directory's physical path (`pop_php` in one, `pop_phyc` in the other). They overwrite it with the `RemoteIO.ReplaceWindowsDisk` form and commit. Then they swap `mngr` for a fresh ServerManager and re-read `cfg` and `s`. The `using` statement only owns `SMS`, the first manager, so the replacement is never disposed. Its own comment already admits this. The remote branch also reads `s.Applications` without checking `s`, although the rest of the second routine guards on `s != null`. An unknown site name therefore fails with a null reference, and the rewrite is never attempted.

The worst part is what happens on an exception after that first commit. The catch blocks only record the error, so the server-local path stays replaced by the rewritten one. I want the catch to put the original path back whenever the saved value is non-empty. An empty value means nothing was rewritten yet, so there is nothing to undo. I will do the restore in a separate public routine that opens its own manager from `get_valid_server_manager`, sets the root path and commits. I do not want to reuse the manager that just threw, because its state is unknown. The routine returns its own StateResultObject, and I attach that as a child of the error result. The caller still sees the original failure, plus whether the restore worked. If the exception comes after the normal flow already put the path back, restoring the same original value again is harmless. The SiteMigrator update has the same pattern and probably wants the same routine, so making it public pays off.

For disposal I considered wrapping the remote branch in its own `using`. That does not fit, because the swapped manager must outlive the branch. A `using` declaration right after the branch, bound to `mngr` when it differs from `SMS` and to null otherwise, disposes exactly the second instance at the end of the outer block. C# accepts a null resource there. The comment needs updating to match.

`is_xml_verb` tests `LastIndexOf("/" + verb) > 0`, which is a plain substring test. So "/address" matches "/add", and the doc comment even says so. Appending "/" to both the path and the needle makes the match a whole segment, including when the verb is the last segment. I keep the `> 0` bound so a match at position 0 still does not count, and I update the doc comment.

The location parsing splits `loc_name` at the first "/t". A path segment starting with "t", such as "Site/test", is therefore cut, and the rest is parsed as attributes. The comment's own example, "Site/app /tenabled=true", shows the separator is preceded by a space, so I will search for " /t". The `idx_lp > 0` guard and the `Substring(...).Trim()` that follows still work unchanged. I also update the comment's wording.

The pool-creation catch fills in Message, Result and TypeResult but never sets State. A caller that checks State can miss the failure, so I will set it to `ST_ERROR` like the other catches do. Tests should cover these cases:
- `is_xml_verb` rejects "/x/address" but accepts "/x/add" and "/x/add/y".
- A location like "Site/test" is not split, while "Site/app /tenabled=true" is.
- A failed pool creation reports `ST_ERROR`.
- Where a remote target can be simulated, a failure after the first commit leaves the original root path stored and adds a restore child result.